Loading ID3 tags from MP3 files misbehaves. Files stay locked after loading, including when a load fails. Reloading a tag object keeps frames from the previous file. Frame sizes come out wrong for ID3v2.3 files, so their frames are misparsed. Library scanning needs all three fixed.

Right now loadFromFile opens a FileStream with plain FileMode.Open and never closes the reader. Every tag load leaks a handle and keeps the MP3 locked, which matters when the library scans a whole music folder. The frame list is also never cleared, so calling loadFromFile twice on one object piles up frames. I'll declare the reader before the try block and close it in a finally block, guarded against null, so it is released on success, on the header-check failure return, and when an exception is swallowed. I'll open with FileAccess.Read and FileShare.Read so other readers aren't blocked. I'll clear frame at the top.

The frame loop builds each IDv3FrameHeader with sync-safe sizes. That is correct for v2.4 but wrong for v2.3, whose frame sizes are plain 32-bit big-endian numbers. I'll pass this.header.version into the constructor and update Get to branch on it. A test should load a v2.3 and a v2.4 file, check the frame counts, confirm the file can be opened for writing afterwards, and confirm a second load doesn't duplicate frames.